The ReportPro3 dialog classes do not build. Many methods, such as the base wizard's navigation and tab-handling methods (NextBtn, PreviousBtn, FinishBtn, ValidateTabs, SelectTab, GetTab) and similar members of the other dialogs, are declared as overriding something, but their base classes have no matching member to override. The classes should compile while keeping these methods overridable. Derived wizards and dialogs customise this behaviour, and their overrides must still run polymorphically.

In rpBaseWizard, which derives from rpDialog, methods like EnableControls, FinishBtn, GetTab, NextBtn, OnDataSourceChanged, PreviousBtn, ProduceReport, SelectTab and ValidateTabs are all marked override. As far as I can tell, rpDialog (and the bases of the other dialogs with the same pattern) does not declare these members as virtual. The compiler therefore has nothing to override and rejects each one. The methods look like they come from a model where every method is implicitly virtual, and override was applied across the board. I want these classes to introduce the methods as virtual. The same goes for the variable dialog, the sort-order dialog including its Order and Unique properties, the cross-tab code and the section import and export methods.

I could drop the modifier entirely, but then subclasses that customise NextBtn or ValidateTabs would silently hide the method rather than override it. Calls such as FinishBtn invoking this.ValidateTabs() would stop reaching derived logic. I could also add stub virtuals to rpDialog, but that pushes wizard-specific members into a generic base. Making them virtual here is the minimal, correct fix. The edge case I still need to check is any member that a base class does declare virtual, such as Destroy or EnableControls somewhere up the chain. Marking that one virtual would hide the base member, with a warning, and break dispatch through a base reference, so those must stay override. A test should confirm the project builds and that a derived wizard's ValidateTabs override is invoked from FinishBtn.